Resetting to the system language does not reliably return to the system language. After a user picks a language such as Turkish or German and then chooses "use system language", the app may stay in the chosen language. That language has overwritten the current UI culture, and the reset reads that culture. Reset should always land on the language the machine started with, whatever was chosen before.

GetSystemCultureCode normalizes CultureInfo.CurrentUICulture.Name and CultureInfo.InstalledUICulture.Name. It prefers the installed one only when the current one is en and the installed one is not. ApplyLanguage probably sets CultureInfo.CurrentUICulture, so once a user applies tr-TR or de, the "current" value is no longer the system's. A later reset then normalizes that applied culture and, because it is not en, returns it. The result is that ResetToSystemLanguage depends on whatever was chosen last. I plan to capture the UI culture once, in a static readonly field initialized before anything can call ApplyLanguage, and use its Name in place of CurrentUICulture. InstalledUICulture stays as it is, since applying a language does not change it. Static field initializers run before any static method executes, so ApplyLanguage cannot get in first. I update the summary to say "starting" instead of "current" and to note that applied languages do not count.

A test should apply tr-TR and reset, then apply de and reset, and assert that both resets land on the same CurrentCultureCode. That pins down that a reset no longer depends on which language was applied before it.